Once a filter runs on a list form, the list misbehaves. The layout is built again, and after that a single header click or page change seems to reload the data more than once, because the grid's event handlers pile up with each rebuild. Each user action should load the data exactly once, however many times the layout has been rebuilt. Separately, a width the user sets on a checkbox column, such as "disabled" on the customer list, should be saved with the other column widths so it survives reopening the form.

The existing paging test opens the INV list and waits for 50 rows. It reads the totals row, clicks the "amount" header and moves to the next page. The layout is never rebuilt in that test, so a handler attached twice cannot show up. The grid setup unsubscribes only the click handlers before subscribing. The formatting, header, click and row-enter handlers are added again on every rebuild, which means a header click after a filter probably sorts and loads twice. Once that setup unsubscribes every handler first, the test has to rebuild the layout the same way a filter does before it sorts.

In the first script step I hook DataSourceChanged on the grid to count loads. Then I queue adp.loadByFilter(null, "") with BeginInvoke so it runs after the step returns and not inside it. A new step waits for 50 rows and at least one load, and only then clicks the header. I count loads through DataSourceChanged rather than by inspecting invocation lists, because the count is what the user actually experiences. The assertion is exactly 3: one for the rebuilt layout, one for the sort and one for the next page. A looser bound would let a duplicated handler pass.

For the checkbox width, my guess is that the code that saves widths skips or misses checkbox columns. The test opens the CUSTOMER list and sets the "disabled" column one pixel wider than it is, so the saved value cannot match the default by chance. It then closes the form and reads the width from GridUserProfile.own() for the current user under "CUSTOMER-" + ListTypeEnum.List.